Several local variables in the social/achievement manager have names that say nothing about what they hold: `@int`, `achievement2`, `num`, `text`, `i2`. Anyone reading the achievement loading, registration, listing and reporting code has to trace each one back to see whether it is a step count, an achievement ID or a counter. This slows review and invites mistakes whenever the achievement logic is touched. The wanted outcome is meaningful local names that describe their contents, and no change in behaviour: same PlayerPrefs keys, same reporting calls, same log output.

The manager holds a handful of locals whose names carry no meaning. In the loop that restores achievement state, `@int` holds the step count read from PlayerPrefs and is compared against `countOfSteps` to set `isOpen`. When missing entries are registered, `achievement2` is the freshly created `IAchievement` added to `_achievementDict`. In the callback that prints loaded achievements, `num` is a running counter that goes into the printed line. In the reporting method, `text` holds the Android achievement ID looked up by name and passed to `getAchievementData` and `Social.ReportProgress`. In the local branch of that method, `i2` is the step count that is incremented and written back. The `@int` form needs an escape only because `int` is a keyword, which also makes it harder to read.

I'm only renaming locals, to `steps`, `newAchievement`, `number` and `id`. I'm leaving fields, method signatures and parameters alone. A wider cleanup, such as pulling the repeated "find entry by Name" loop into a helper or rewriting the `string.Concat` print, would mix behaviour-adjacent edits into what should be a purely mechanical pass. Reusing `steps` in two separate methods is fine because the scopes don't overlap.

The catch with renames is capture and shadowing. The reporting method has a `name` parameter, so the ID local can't reuse it, and `id` doesn't collide with anything in that scope. I also need to update every use together: the write-back and comparison after the increment in the local branch, and both calls that use the looked-up ID. Missing one would either fail to compile or bind to another symbol. Other classes have the same style of names, and I'm probably giving them the same treatment: tale flags in the progress reset, per-level score, the open flag, the random clip pick in the sound player, and the matched product in purchase processing. Each of those still needs its own check for collisions.

No behaviour should move, so a test should pin the existing contract rather than the names. Given PlayerPrefs counts at, below and above `countOfSteps`, `isOpen` ends up the same. The local branch still increments and persists the count. The printed achievement lines keep their numbering starting at 1. Beyond that, the project compiling is the main check.